The query tool window reacts to a database-closing status event and asks the system to shut down through the old shutdown helper call. The data layer now reports disconnection instead and offers a simpler shutdown request. The window needs to follow that, so translations and partitions still refresh after a disconnect and shutdown still works.

Right now the status handler in QueryToolWindow reloads partitions on LogOnSucceeded, and otherwise checks for EventType.ClosedDatabase to refresh translations and the partition list. The event that means "connection gone" is now EventType.Disconnected, and the forms code that listens for partition changes is switching to it as well. If this window keeps testing the old value, it probably stops refreshing after a disconnect. I'll keep the branch and its refresh work as they are and only swap the enum value. The nearby comment talks about a "closed database", which still reads fine.

The shutdown path calls BaseSystemHelper.BeginShutdown(globalState, executionOptions, 0, 5000). I'll replace it with RequestShutdown(globalState, executionOptions) and keep the existing try/catch around it. That means the window no longer passes the 0 and 5000 arguments, so I still need to look at what RequestShutdown uses in their place. A test should raise a Disconnected event and assert that partitions and translations refresh, and should check that shutdown from the window still reaches the helper.